The test names and summaries across the test suite carry job numbers such as J6, J12 or J17, and some comments point the reader at a jobs.md list. A reader has to look those codes up elsewhere to learn what a test is about, and the numbering goes stale as soon as that list changes. The tests should describe themselves. Each name and summary should say in plain words what it checks, with no job codes and no reference to that list. The behaviour being tested stays exactly as it is.

Right now the round tests are named like J6_the_reel_button_raises_the_rod..., J7_after_the_bite_reeling..., through J10 and J12. The class summary lists "(J6-J10, J12)" after "the player's commands". The menu and component test files follow the same pattern. One menu summary even points to "the menu jobs of jobs.md". The prefix adds nothing the rest of the name does not already say. It ties each test to an outside numbering that a reader has to find, and the prefix has to be edited every time that list is renumbered or reorganised. That coupling is what I want to remove.

The simplest fix is to drop the "Jn_" prefix and capitalise the first word of what remains. That gives The_reel_button_..., After_the_bite_..., A_landed_fish_..., A_landed_object_..., A_quest_target_..., HangerControler_passes_through_.... I could rename them to something shorter or group them into nested classes instead. That would churn the descriptive text people already read in test output, which is the useful part. Keeping the sentence-style names exactly and only cutting the code keeps the change mechanical and easy to review. For names that begin with a type name, I keep that type's spelling, so rotateground_circles... stays lower case in the component tests rather than being forced to a capital. In the summaries I remove the parenthesised job ranges and leave the rest of the wording alone. In the menu file, "The menu jobs of jobs.md" becomes "The menus" and the "---- The jobs" divider becomes "---- The menus". In the component file, "J17-J20:" goes from the summary and the "J17 scene behaviours" divider becomes "Scene behaviours".

These are xunit [Fact] and [Theory] methods. Renaming them changes nothing about how they run or what they assert. The bodies, including the PondCollection array and the quest PlayerPrefs setup, stay as they are. I need to check that nothing refers to these tests by their old names. A filter in a script or CI config that selects "J6" or similar would probably stop matching, so that still needs a look across the project. It is also worth searching the test files for any remaining "J" codes or "jobs.md" mentions, so that no stray reference stays behind in the start, menu, round or component tests.

No new test is needed, since no behaviour changes. The check is that the suite still builds and that the same number of tests is discovered and passes under the new names as before. That shows nothing was dropped or duplicated in the rename, including the Theory cases in the menu tests.